The melee fire message for the dragon sword still stamps its attack time from `battleService.timeStarted`. The other weapons and skills are moving to the battle data center's client start time. This weapon should use the same clock so the server receives consistent timestamps across all attack sources.

Right now `WeaponUnitDragonSword` sends `tos_fight_atk` with firePose -1 and a zero fireDir, which marks a melee strike with no aim point. Its time field is `Time.realtimeSinceStartup - battleService.timeStarted`. The missile, shuriken and dragon skill code are all switching that subtraction to `BattleDataCenter.singleton.StartClientTime`. If the sword stays on the old reference, its attacks would probably be timed against a different origin than every other shot. The server would then see melee and ranged actions on offset clocks.

The fix is just to subtract the same start time used elsewhere. Every other field in the message stays as it is. I still need to check whether `battleService.timeStarted` has other users in this class, and whether it is being retired. A test should confirm that a sword attack fired at a known moment reports the same elapsed time as a missile shot fired at that moment.